Once the camera connects, it still reports itself as disconnected. The connect call sets the initialized flag but never records the device handle, so that handle stays at -1. Also, listeners that subscribe to the state-changed event are never told when the camera state changes. Connecting should make the camera show as connected, and every real change of state should notify both kinds of listener.

Right now IsConnected requires _isInitialized and a _deviceHandle greater than zero. ConnectAsync awaits CredCam.InitializeAsync() and throws away what it returns, so the handle never moves off -1 and IsConnected stays false after a successful connect. The doc comment on IsConnected even says so. The fix is to assign the awaited result of InitializeAsync to _deviceHandle, which probably returns the handle, and to rewrite the comment to match. I'm not adding a separate handle lookup. If the SDK hands back zero or a negative value on failure, IsConnected stays false, and that is the right result.

The State setter only raises OnPropertyChanged, even though an OnStateChanged event exists. I'm going to invoke that event inside the same equality guard so that both notifications fire exactly when the value changes, and null-conditional invocation handles the case with no subscribers. Tests should check that IsConnected is true after ConnectAsync when the SDK returns a positive handle. They should also check that setting State to a different value raises OnStateChanged once, and that setting the same value raises neither notification.